On a BindableCollection, swapping the contents with ReplaceWith always raises a Reset event. Other operations can be done silently, but a replace cannot. Callers who want a quiet swap, matching Add, AddRange, Move and Clear, get an unwanted Reset that makes bound views refresh.

Right now the replace routine saves the caller's SuppressCollectionChanged setting, keeps events quiet while it rebuilds the items, and then restores that setting. After that it always calls OnCollectionChanged with a Reset. The comment says the Reset is skipped only when the caller already had suppression on, which presumably the OnCollectionChanged override handles. So a caller who passes the silent argument still gets one Reset at the end.

The fix is to honor silent by skipping the final Reset when it is set. I won't turn on SuppressCollectionChanged for the call instead, because the caller's own flag must come back exactly as it was. The tests should pin down several things. A silent ReplaceWith raises nothing and still leaves the new items in place. A normal ReplaceWith raises exactly one Reset. A caller who set SuppressCollectionChanged still has it set afterward. ReplaceWith(Nothing) still throws ArgumentNullException.